Once a user accepts a friend request, the friendship should count for both people. The accepter should see the asker among their friends, the asker should see the accepter, and the accepter's own friend rows should still include the accepted link after unrelated deletions. The current tests do not check any of this, so a one-sided friendship could go unnoticed. The tests should cover both directions.

The friends test already walks a sequence. It checks `UserExistInFriendsList` for the pending asker, calls `UpdateStatusToFriends(me.UserID, asker.UserID, "1")`, and confirms the pending lookup with "0" then comes back empty. After `DeleteFriendFromFriendsList(me.UserID, pal.UserID)` it expects `GetAllFriendsByUser(me.UserID)` to hold exactly one row, named "wanted". That expectation says the accepted asker leaves no row in me's own list. Nothing checks `GetAllFriendsOfCurrentUserByID` from either side after acceptance, so it is unknown whether the friendship is symmetric.

I want the test to pin the outcome. Right after acceptance, me's friends should be exactly "pal" and "asker", in any order, so I'll compare them as equivalent sets. Asker's friends should be only "me". After pal is removed, me's rows should be the asker and wanted, compared by `FriendID`, because a check on user name alone can't tell which link a row represents. The repository code behind these calls probably needs a look to make acceptance record or resolve the link both ways. A matching check in the blog tests, where `GetAllBlogOfFriends` should work from the friend's side too, keeps the two areas consistent.